The DB proxy layer can't yet carry several kinds of object that the wrapped API code needs. A curve proxy can hand back its native curve only through its existing accessor. A reference proxy exposes nothing of its native pick, and a document proxy only gives controlled const access. There are no proxies for element types or views, and no way to carry an element id by value. Code that passes these objects across the proxy boundary can't be written until the layer covers them.

Right now every proxy keeps its native pointer in m_pNativeObject and casts it in small accessors. The curve proxy has a single method that returns it as GCurve*. ReferenceProxy is an empty subclass of APIObjectProxy. DocumentProxy only offers getNativeObjectAsControlledConstDocAccess. Callers probably expect a const and a non-const accessor for each native type. C# can't express const here, so each pair simply returns the same cast of the same pointer. I'm adding getNativeObjectAsGCurve, getNativeObjectAsConstPick and getNativeObjectAsPick, plus getNativeObjectAsADocument next to the controlled-access one. That way the calling code keeps the naming it uses elsewhere.

For the new element kinds I'm following FamilyInstanceProxy and deriving from ElementProxy. ElementTypeProxy and ViewProxy both forward a void* pointer and an owned flag to the base constructor. That base constructor still needs a look to confirm it takes exactly those. ElementTypeProxy also gets a protected parameterless constructor so that subclasses can defer binding the pointer. ViewProxy gets a DBView* accessor. An element id is a value, not a heap object, so ElementIdProxy holds a readonly int and doesn't wrap a pointer at all. Alongside this, the exceptions namespace gains an internal-fault exception carrying a FunctionIdProxy, and the marshalling option enum gains aliases that share the value 1.

A test should check three things. Each accessor returns exactly the pointer the proxy was built with. The owned flag reaches the base unchanged for both ViewProxy and ElementTypeProxy. ElementIdProxy.Value matches the int it was given, including negative values.